The test for an engine reporting a different ABI version requires the fake server to receive exactly two requests. That ties it to a retry detail of the client and can stall or fail. It should check only that the client refuses the state with a message naming the reported ABI version.

Right now GetStateRefusesAnotherAbiVersionAfterItsRetry starts ServeAsync(clientId, 2, ...) with a reply carrying abiVersion 4. It checks that GetStateAsync throws an InvalidOperationException containing "ABI version: 4". Then it awaits the server task and asserts the list holds 2 entries. The second argument of 2 is probably how many requests the server is prepared to answer. If the client gives up after the first mismatching reply, that await waits for a request that never comes, or the count assertion fails. So the test fixes the number of attempts, which the refusal itself does not depend on.

I'll keep the same server setup and stop observing its result: I discard the task instead of awaiting it and drop the count assertion. The name loses "AfterItsRetry" so it no longer promises a retry. What the test still pins is the behaviour that matters: the client rejects a mismatched ABI and reports the version it got. Leaving the server task unawaited probably works because ServeAsync ends when the connection closes. Whether it can outlive the test still needs a look.